The SL recommendations service in the desktop messaging UI still invokes plugins through the legacy Evritra.Modern ImController broker client and logs through the old Evritra.Modern logging service. The rest of the project is moving onto the generic messaging add-in's shared contracts, utilities and logging, and this service is one of the last places holding the old references. Plugin invocation and error logging here should use the add-in's stack, so the old packages can be dropped. Behaviour must stay the same: return true when the plugin call completes without error, and log the failure and return false when it does not.

Today the plugin invocation builds a `ContractRequest`. It carries the target plugin from `result.EventPlugin`, the contract name from `ContractConstants.Get.ContractName`, and a nested `ContractCommandRequest` holding the receive-message-action command name, `actionCommandParameter` and an empty `RequestType`. It hands this to a new `BrokerRequestAgent` via `MakeRequestAsync` with no response callback and a `CancellationTokenSource` that cancels after ten seconds. If the await returns without throwing, `wasSuccessful` is set to true. The broker's answer is never inspected. Any exception goes to `Logger.Log(ex, ...)` with the plugin, its parameter and the notification ID, and false is returned.

The only reason to touch this is the dependency move. Every type involved (`ContractRequest`, `BrokerRequestAgent`, `BrokerResponseTask`, `Logger`) lives in the Evritra.Modern namespaces being retired. The add-in has its own plugin request agent, which takes plugin name, contract name, command name and parameter directly. So there is no point rebuilding a request object or writing an adapter that mimics the old broker shape.

That agent's `MakeRequest` looks synchronous. I'll run it inside `Task.Run` and await it, so the method stays async and doesn't block whoever calls `InvokePlugin`. Exceptions thrown inside `Task.Run` resurface at the await, so the existing catch still covers them and `wasSuccessful` stays false.

The explicit ten-second cancellation goes away. I still need to check whether the add-in agent applies its own timeout; if it doesn't, a hung plugin would hold that pool thread. The new logger probably has no overload taking an exception, so I'll put `ex.Message` into the message. That keeps the plugin, parameter and notification ID, but the stack trace is lost.

Other things need checking too. `ContractConstants` must resolve from the new contracts namespace with the same member names. The type of `actionCommandParameter` has to be one the new agent accepts. The project references need swapping, and `System.Threading` may end up unused.

Tests should pin down three things. A successful agent call returns true. A throwing call logs once and returns false. The plugin name, contract name and command name passed to the agent match what the old request carried.